Filtering the user/project list crashes with a NullReferenceException when the list is long enough that some rows are scrolled out of view. Under UI virtualization those rows have no container yet. Filtering and clearing the filter should work regardless of list length or scroll position, updating only the rows that are actually realized.

Right now, when the filter is cleared, the loop over ItemsControl.Items casts ContainerFromItem(item) to ListBoxItem and reads Visibility directly. When a filter is applied, the other loop sets Visibility to Collapsed or Visible on the same result. The existing comment already says that with virtualization an off-screen item yields null there, so any long list throws. The simplest fix is to skip items whose container is null. In the reset loop I use a pattern match, "is ListBoxItem realized", combined with the visibility check. In the filter branches I add null guards before setting Visibility.

There is an alternative: turning virtualization off or forcing containers to generate. Either would cost the performance that virtualization provides, so I'm not taking that route. One caveat: rows realized later on scroll won't get the visibility that was set here. That probably needs a separate look. A test should filter a long list that has unrealized rows, then clear the filter, and assert that no exception is thrown and the visible realized rows match the result.